The on-screen joystick's neutral zone does not behave as expected. The area where the base is meant to follow the finger sits offset from the inset region it is supposed to cover, and the hit test does not line up with where the player actually touches. Also, the base never visibly moves when it should follow. The neutral zone should match its intended area, and the base should track the finger inside it.

Right now `m_neutralRect` is built by adding half of `neutralWidth` and `neutralHeight` to the already-inset origin, so the rect is shifted by half its own size away from the area that the `neutralOffset` centering works out. The drag handler then checks `m_neutralRect.Contains(eventData.position)`. That tests a raw screen position against a rect whose origin comes from `m_rectTransform.rect` dimensions, so the two are in different spaces. On top of that, `m_backingPosition` gets updated from `_neutralPosition` but is never written back to `m_joystickBack`, so the base never moves on screen.

I'll build the rect directly at the inset origin. I'll convert the touch with `RectTransformUtility.ScreenPointToLocalPointInRectangle` using `eventData.pressEventCamera`, and only test `Contains` when the conversion succeeds. A failed conversion counts as outside, so the base stays put and the knob clamps. I'll also assign `m_backingPosition` to `m_joystickBack.transform.position` after it is set. The other fix would be to move the rect into screen space, but that breaks as soon as the canvas scales or uses a camera, so local space is the better choice.

One thing still needs a look. The `origin` and `neutralOffset` arithmetic has to match the local-point convention, which depends on the pivot, because local points are relative to the pivot and not to the bottom-left corner. I should also check that `m_joystickBack` is assigned, since it is now dereferenced on every drag. A test should confirm that a touch at the centre of the inset area makes the base follow, that a touch just outside leaves the base fixed with the knob clamped to `MaxRange`, and that this holds on a scaled canvas.